When a scanned barcode has its quantity suffix folded in, the split into code and amount goes wrong if the scanner string carries trailing null characters. The length check and the split should ignore those padding characters, so the right code and count are recorded.

Today the block runs when nAmount is 1 and defaultNumber is positive. It then checks the raw cBarcode length against defaultNumber. Inside the block only "\r" is stripped before Substring cuts off the last defaultNumber characters as the quantity. If the device pads the string with "\0", those nulls land in the tail. Parsing that tail fails, so the amount stays 1 and the barcode keeps junk. Also, a string that is long enough only because of padding passes the length check against its raw length. I'll strip both "\r" and "\0" in the guard and in the working copy, so the check and the split see the same cleaned string. A guard that measures the raw string while the cut uses the cleaned one could let Substring run on too short a string.

The same pattern appears in several other scanning paths, and they need the identical fix so behaviour stays consistent. A test should feed a barcode with trailing nulls, then a padded string whose real content is not longer than defaultNumber, and confirm it is left unsplit.